The portal server tests look up a free loopback port in two places: once in setup for the server, and once in the chunked-rights test for its relay. Both places repeat the same four lines of listener code. Maintainers want one shared way to get a free port, so the two copies cannot drift apart and later tests that need a port can reuse it.

Right now the setup fixture starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and stores the number in _port, which then goes into the portal.settings.xml that PortalServer.Server reads. RightsRequest_InventoryInUtcAndEscaped_ChunkedAnswerRead does exactly the same to get relayPort for its HttpListener relay. The logic is identical and only the target variable differs.

I'll move it into a private static helper that returns the port as an int, and call it from both places. It is static because it uses no instance state, so any test can call it. I'm not changing the behaviour. The port is released before anyone binds to it, so another process could take it in that gap, just as it can today. Fixing that would mean handing over the live listener, but the server binds through a settings file and the relay is an HttpListener, so neither can accept one. Keeping the same probe-and-release approach keeps this a pure refactor. No other code needs to change. No new test is needed, because the existing setup and the chunked-rights test already exercise the helper. It's enough that they still pass, and that the server and relay end up on two distinct usable ports.